The headless Player harness always steps the game at a fixed 60 frames per second. It has no way to run a script at another frame rate. Bugs that depend on frame timing, or that only show at low or high frame rates, cannot be reproduced this way. Users want to choose the simulated frame rate from the command line, as `--fps N`, alongside `--seed` and `--data`, and have the usage message list it. Script timings given in seconds, for wait, hold and timed drags, must still mean the same wall-clock durations at any chosen rate.

Right now the step length Dt is a const of 1/60. The argument loop knows only `--seed` and `--data`, and any other argument prints the usage line and returns 2. The script commands turn seconds into frame counts by multiplying by a literal 60. That covers `wait S`, `hold NAME S`, and the duration of a numeric `drag NAME DX DY [S]`, which defaults to 0.5. So the 60 is written in two places: in Dt, and again in each of these conversions. Changing one without the other would quietly make wait and hold last the wrong amount of time.

I'll make Dt a static field that `--fps` can set, as 1 divided by the parsed value, using the invariant culture like the other numbers. Then each seconds-to-frames conversion divides by Dt instead of multiplying by 60, so there is a single source of truth. I considered keeping an fps integer and multiplying by it. But whatever steps the simulation probably reads Dt already, so deriving the conversions from Dt keeps them consistent. The drag keeps its Mathf.Max(1, ...) floor, so a very low fps or a very short duration still gives at least one frame. Hold has no such floor and may round to zero frames, just as it can today. I'm not validating the value: `--fps 0` or a negative value gives an infinite or negative Dt. That is worth a note but is out of scope. The usage string needs `[--fps N]` added.

Tests should pin down that the default stays at 60 fps, so existing scripts behave identically. At `--fps 30`, `wait 1` should advance 30 frames, and at 120 it should advance 120. A bad `--fps` with no value should still print the usage line and exit with 2.